The protected event-raising methods in the ASAP2 parser, both the error and progress raisers and their "Internal" variants, take parameters named value0 through value5. Anyone overriding or calling them, or reading IntelliSense, cannot tell which argument is the file path, the line, the column, the severity, the error number or the message text without opening the delegate definitions. Please give these parameters meaningful names that say what each one is. The readability gap is in the public surface subclasses see, so it matters to extenders. Behaviour and signatures by type and order must not change.

There are four raisers. raise_OnErrorInternal and raise_OnError take a string, two uints, a MessageSeverity, another uint and a string. raise_OnProgressInternal and raise_OnProgress take a string and a uint. Each copies its delegate field into a local, calls it if it is not null and returns the result. The bodies are fine. The only problem is that value0 to value5 carry no meaning, and these methods are protected, so subclasses see those names.

From the types and how a parser reports problems, I read the error arguments as pathname, lineNumber, column, severity, errorNumber and errorText, and the progress arguments as pathname and lineNumber. I'll pick names that match how ErrorDelegate and ProgressDelegate name their own parameters, so the raiser and the delegate read alike. I still need to check those delegate declarations to be sure the order matches: for example, that the first uint really is the line and the second the column, and that the trailing uint is an error number and not something else. I'm only renaming, in the parameter lists and in the invocation arguments. The local copy, the null check, the MarshalAs U1 return attribute and the else branches stay exactly as they are.

Renaming parameters doesn't change the binary signature, but C# callers using named arguments would break. These raisers are probably only called positionally from the native side or inside the class, but I'll search the project for any named-argument calls to be sure. For tests, I'd check that a subscribed handler still receives each argument in the same position and that its boolean return is passed back. I'd also cover the no-subscriber path, so it is clear that path still runs unchanged.